The ball controller script is hard to read because its private names say little or are misspelled. The object the ball is heading for is called `obj`, its Rigidbody2D is `bollRb`, the direction vector is `diff1`, and the settle-in lerp parameter is `tempT`. Anyone tracing how the ball follows the path has to work out from context what each one means. I want these renamed so they describe their role, as part of a wider naming cleanup across the game's scripts. Gameplay must not change at all, and nothing used by other scripts or the editor may break.

The script moves the ball along `AppController.path`. The field `obj` holds the ball's current destination, and its meaning shifts a little depending on where it is set. In the start-movement routine and the trigger handlers it holds the path entry at `counter`. In the lerp-based movement it is then replaced by that entry's first child, and the ball is reparented under it. The ball then lerps toward `GetChild(childCounter)` of that object. In every case it is "where the ball is going next", so I'll call it `target`. That fits both the path entry and its first child without claiming more than the code guarantees.

`bollRb` is a misspelling of ball. I'll make it `ballRb` in all five places it is used: assigned in `Awake`, reassigned after `AddComponent<Rigidbody2D>()`, and used for `gravityScale` and `AddForce`. The local `diff1` appears twice, once when the ball is pushed with a factor of 500 and once on star collection with 200f. Its name sits awkwardly next to the existing `Vector3 diff` field, which is a different thing. `toTarget` says what the vector is: target position minus the ball's position. `tempT` drives the pre-movement settle, where it grows by `Time.deltaTime*0.45f`. It is the shared lerp factor for the ball's local position and scale and for the scale of grid children that have their own children, and it resets to 0 once it passes 1. `preMovementT` ties it to `isPreMovementLerp` and `preMovementSettingOfBall`. The comment describing its growth rate and the roughly 2.2 s duration has to follow the rename.

I'm limiting this to renames and not tidying the logic as well. I see things I could touch, such as the `print(... "Problemm" ...)` debug line and the duplicated force code in the Tile and Star branches. Folding behavior changes into a naming pass would make it much harder to confirm that nothing shifted. Every expression keeps its exact form: same lerp targets, same force multipliers, same `counter < AppController.path.Count - 1` guard, same order of disabling colliders.

The boundary matters. `obj`, `bollRb`, and `tempT` have no access modifier, so they are private. Unity doesn't serialize private fields without `SerializeField`, so renaming them loses no inspector data and breaks no other script. The public statics `counter`, `canMove`, and `hasFoundPath`, and the public `starCollectsound`, keep their names. At least one other script reads `ballcontorllingScript.hasFoundPath`, and the public clip is probably assigned in scenes. The class name `ballcontorllingScript` is misspelled too, but I'm leaving it. Renaming a MonoBehaviour class means renaming its file and checking every scene and prefab reference, which is a separate job. `t_obj` and `childCounter` are readable enough to leave alone.

The same cleanup runs through the other scripts in the same spirit. `ur` and `asd` become `lastCell` and `lastTile` in the undo code. `starPosiotion` and `temp` become `startPosition` and `cell` in the grid generator. The tile movement helpers and the leaderboard id and score fields also get descriptive names. Each of those is also private or local, and their behavior stays the same.

A search for the old identifiers should come back empty afterwards, and the project must compile. Since behavior is meant to be identical, verification is a play-through rather than a new assertion. The ball should settle in over about the same time and scale to 1.2. It should advance along the path tile by tile. A star should still advance `counter` once and trigger the star-collect UI call. When the path runs out, the last entry should remain the target. If there is an edit-mode test harness, the useful one would pin the pre-movement lerp reset and the counter clamp at `path.Count - 1`.